The frmITR3U_24 form (the updated ITR-3 return) does not build cleanly. Its main code file declares the DesignerGenerated attribute and a block of control members, among them the 112A and 115AD capital-gains text boxes, the dividend and VDA totals, and several spread sheet views. These appear to be already declared by another part of the same partial class. The form needs to compile with each member and attribute declared once, and it must keep working exactly as it does now. The rest of the project is being brought to a buildable state alongside it.

At the top of frmITR3U_24, the code file marks the partial class with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. It then declares about two dozen internal virtual auto-properties. These are TextBoxes such as txtSaleValue112A, txtBalance115AD, txtDividend22e, txtDividendsIncome, txtTotalVDACG and txtTotalVDABP, plus SheetViews such as sprBankForeign_Sheet1, sprCG112A_Sheet1, sprCG115AD_Sheet1, sprVDA_Sheet1 and sprclauseiv7provisio139iType_Sheet1. Controls like these normally belong to the designer half of the form. My reading is that the designer partial probably declares the same names, and carries the same attribute too. That would give duplicate-member errors, and since the attribute cannot be applied more than once, a duplicate-attribute error as well.

The fix is to delete the copies in this file and keep the designer's declarations. Keeping these and deleting the designer's instead would be the wrong direction. The designer file is where InitializeComponent creates these controls and, probably, where any event wiring on the properties lives. Plain auto-properties here would lose that wiring. Before I delete each one, I still need to confirm that the designer partial really declares it with a matching type. If a name is declared only here, removing it breaks every use of it in the form. In that case the single declaration should stay, or move into the designer file. The fields that follow, dtLTCG_2dDed, dtLTCG_10dDed and i, stay where they are.

Other forms are getting partial files that supply members their code uses but never declares, so the whole project should be rebuilt after this. The check is a clean build with no duplicate-definition or duplicate-attribute errors for this class. After that, open the form, load an assessee, and confirm that the 112A, 115AD, dividend and VDA fields still fill and total as before, and that handlers on those sheets still fire.